In the main menu start event, two audio sources play together: the start clip and the ambient loop. When the bus volume changes, both sources are rescaled by whatever clip volume was stored last, which is the ambient loop's when it is present. After any bus adjustment, the start clip loses its own authored level and plays at the ambient loop's level. Each source should keep its own clip volume, so that a bus change scales each one by the level it was set up with.

Right now, when the event sets up its sources, the ambient loop block writes its clip volume into the shared `volume` field. If the start clip was set up earlier, that overwrites its stored level. `AdjustVolumeFromBus` then multiplies `newVolume` by that one `volume` for both `audioMainMenu_Start_Asset` and `audioMainMenu_AmbientLoop_Asset`. As a result, the first bus change after setup flattens both sources to the ambient loop's level.

The simplest fix is a separate stored value for the ambient loop, `ambientLoopVolume`, defaulting to 1 like the other multiplicative fields. The ambient block writes it, and the bus handler reads it for the ambient source. `volume` remains the start clip's value. I'm not restructuring around per-source records, because the same pattern appears in several sibling event classes and the small, uniform fix keeps them consistent. Pitch has the same sharing problem, but I'm leaving it alone here and updating the comment so it describes only pitch being overwritten. If the ambient clip is "NULL", `ambientLoopVolume` stays at 1. Any other code paths in this class that write `volume` for the start source, such as fades or state switches, still need a check for whether they assume the shared meaning.

A test should load both clips with different volumes, for example 0.6 for the start clip and 0.3 for the ambient loop, then call `AdjustVolumeFromBus(0.5)`. It should assert that the start source ends at 0.3 and the ambient source at 0.15. A second case should have the ambient clip missing and check that the start clip still scales by its own volume.